The glow bright pass currently draws even when the block that binds the input texture and the stencil texture doesn't run. It then samples whatever is left in those pixel-stage slots. The pass should draw only when its own inputs have just been bound.

Inside the block, the code attaches `input` at slot 0 and `processorContext.StencilTexture` at slot 2 for the pixel stage. The block then closes. Outside it, the code pushes `stencilStates.GlowPassEnabled`, issues `DrawPoints(3, 0)` and pops the state. If the block is skipped, the draw still runs against whatever views are already in those slots. That can produce a glow from unrelated data. The stencil state push and pop are also wasted. I could put the block's condition in front of the draw, but that repeats the condition. Moving the push, draw and pop to the end of the block keeps the binding and the draw that depends on it together, and the comment about the stencil state goes with them.

After the block, `DetachResourceReadView(2, ...)` still runs unconditionally. Detaching a slot that was never attached is probably harmless, but I should check that. Push and pop stay paired inside the block, so the state stack stays balanced on both paths. A test should cover the case where the block is skipped, confirming that no draw is issued, that the state stack depth is unchanged, and that the normal path still draws exactly once under the glow stencil state.